The CEST registration save code still uses the old date-field and CRUD enum names, which no longer match the names that callers across the project are being moved to. It needs to use the shared names so it builds and keeps saving DTALTER as a date only.

The save routine fills `sa` for CDCEST. It adds DTALTER with `enmTypeDateField.DATEMaskSql` and branches on `tp == enmCrud.Inserir`. When the branch is taken it calls `Insert("ID_CEST")`. Otherwise it updates by ID_CEST. Other callers are moving their date kinds (enmDate, onDate, fdTimeStamp and similar) onto one set: Date, Time and DateTime. The CRUD values become Insert and Update. This file's old names probably no longer resolve.

DTALTER is a change date. I map it to `Date`, which keeps only `value.Date`, and I expect that matches what DATEMaskSql meant. I just rename the CRUD check to `enmCrud.Insert` and leave the branching alone, so any other value, including NONE, still goes to Update. Other callers using the old names still need a look. A test should check that an insert stores DTALTER with its time stripped. It should also check that the Insert value takes the insert path.